Reading cell values from Excel sheets sometimes gives wrong text. A cell that has a formula returns the formula text joined to its computed value, and date cells can fail to parse. Cell reads should return only the stored value.

Right now the helper takes `cell.InnerText` for the default result, for String and Number cells, and for the date ("d") path where it feeds `double.TryParse` and is also the fallback inside the catch. `InnerText` joins the text of every child element. For a cell holding a `CellFormula` as well as a `CellValue`, that means the formula text and the value run together. The number stops parsing, and the string that comes back is garbage.

The fix is to read `cell.CellValue?.Text` directly. For the generic default I fall back to `cell.InlineString?.InnerText`, because inline-string cells keep their text in an `is` element and have no `CellValue`. The String and Number branch uses `CellValue?.Text`. One gap needs a look: a cell whose `DataType` is String but whose text is stored inline would now give null in that branch. In the date branch I dereference `CellValue` without the null check. That is only safe if that path is reached only when a value exists, so I still need to confirm the earlier guard covers it. Whether the shared-string branch reads `InnerText` as well still needs checking too. Tests should cover a formula cell with a cached number, a formula date cell, and an inline-string cell.